On the audio analysis window, several image buttons carry no caption: the reference-trace toggle, the pause toggle, the RTA power switch, the output-signal toggle, and the two refresh buttons next to the output and input device lists. Each shows only its state image, so a user has to guess what it does, and nothing reads out its purpose. Each button should show a short caption over its image, so its role is clear at a glance and it has a readable name for tools that rely on one. Behaviour and layout should otherwise stay as they are.

These controls are all built on BtnBase. Its paint step draws a rounded back and border, stretches the image for the current state over it, and then draws the text. The designer code already sets textAlign to TextAlign.Middle for chkBoxRefTrace, chkBoxPause, chkRTASwitch, chkOutputSignal, btnRefreshOutputDevice and btnRefreshInputDevice. None of them gets a Text, though, so the text step draws nothing and the image is the only cue. The gap is plain missing data, not broken drawing logic.

The smallest fix is to give each button a Text in the designer initialisation, right beside the textAlign it already has. I could add tooltips instead, the way the new DelayBox does, but a tooltip only shows on hover and leaves the control's Text empty for anything that reads it. I could also redraw the images with words baked in, but the checked and unchecked images differ per state, so every variant would need editing. Setting Text uses the existing text path in BtnBase and needs no new code. The captions are short words: "Trace", "Pause", "RTA" and "Output". The two refresh buttons get a single "↻" glyph, because they are only 24 by 24 and a word would not fit.

Several edge cases need care. The text is drawn over the stretched image, so each caption has to stay readable against both its checked and unchecked images. The 48 by 48 pause and RTA buttons and the 78 by 32 trace toggle are small, and I still need to check which font they inherit and whether the captions clip. The "↻" character depends on the source file keeping its encoding and on the font having that glyph. Otherwise it may render as a box. Setting Text must not fire CheckedChanged or disturb the Click wiring on the refresh buttons, and as far as BtnBase goes, Text is independent of Checked.

Since the strings sit inline in the designer code, I should check whether this form is marked localizable and keeps strings in a resource file. If it does, the captions belong there and not inline. The button images themselves stay as they are.

For a test, I would open the form and confirm two things for each of the six buttons. First, Text matches the intended caption. Second, the caption draws centred over both state images without being clipped. Toggling the trace, pause, RTA and output buttons should still raise CheckedChanged as before, and the refresh buttons should still call btnRefreshDevice_Click.